The check that reports whether an accounting entry (asiento) belongs to purchases or sales gives wrong answers. It reports " Compras" even when the purchase lookup returns 0, and the sales lookup that follows never gets a fair chance to run. The function needs to report the module that really owns the entry.

The current code reads `Resultado` and tests it with `!(aux.CompareTo("") == 0) | !(Conversions.ToDouble(aux) == 0d)`. Because this is an OR, any non-empty value passes, including "0". So an entry with no purchase link still returns " Compras". An empty string is also still handed to `ToDouble`, which probably throws and lands in the catch. What I want is "non-empty and non-zero", so the operator becomes `&&`. That also skips the conversion when the string is empty.

The second problem is that `dr` is only closed inside the catch. When the first query succeeds but finds no purchase, the reader stays open while the CONVENTAS query is prepared. A second reader on the same connection probably fails and is swallowed. I'll close `dr` after the try/catch, before the next query. A second `Close` after the catch path should be harmless. The sales check gets the same `&&` fix. Tests should cover three cases: an entry whose purchase result is 0 but has a sale, which should return " Ventas"; an entry with a real purchase, which should return " Compras"; and an entry with neither.